After an arena win, the ArenaRewardUI screen opens but shows nothing that the server gave back. The rewards in the endCombat reply, such as honor, never reach the player. The screen should list these rewards, one line each, the same way the cave and mainline result screen does. Its ok button should return the player to the city.

The arena test today fakes an endCombat reply of the form {'res':{'stars':2}}, and it only checks that ArenaRewardUI is active. Nothing checks what the screen shows or what its ok button does. The level result screen, UILevelCombatSuccess, already lists a rewards tree line by line, lists the team's heroes, and has "ok" go back to the city. The arena reward screen should be built from that same class and fed the server's reply rather than getting its own copy. UILevelCombatSuccess reads "rewards" and "team" straight off e.ps and loops over them. An arena reply may lack one of them, and "team" is probably absent there, so both reads need to fall back to an empty JsonTree instead of hitting a null. The arena controller probably needs a look so that it passes the endCombat reply to the screen when it opens it.

In the test I change the fake reply to {'res':{'rewards':{'honor':9}}, ...}. I then pin down that ArenaRewardUI/rewards/0 reads "Honor +9". After 40 frames, NobilityLevelupUI still appears, because nobility moves from 1 to 2. Clicking ArenaRewardUI/ok must leave GlobalManager's current state named "City". That covers three things: the reward text, the nobility popup coexisting with the reward screen, and the navigation back to the city.